Several local variables, fields, lambda parameters and tuple element names in the EAS3 app have names that are cryptic or misleading. Examples are `b2`, `ip2`, `b`, `unused`, `pid` and `kvp`, plus a bundle parsed into a variable called `eas3BroadcastData`, and tuple elements labelled `SSID`, `bcastAvail`, `udpPort` and `tcpPort` that hold something else. These names make the broadcast and bundle handling, and the connect and control-number logic, hard to read and easy to misread. I want names that say what each value is. Behaviour must not change.

In the broadcast service, the receiver branch of the availability check reads `Eas3Globals.LastBroadcast` into `b2`. It derives `validBroadcast` from it and keeps its address in `ip2`. If the broadcast is missing or expired, it falls back to `Eas3Globals.LastBundle` in `b` and overwrites `ip2` with the bundle's address. The numbering suggests these are two of a kind, but one is a broadcast and the other a bundle. `ParseBundleUdpData` parses an `Eas3Gui1BundleData` but stores it in `eas3BroadcastData`, which contradicts the method name and its own log text. None of this is a logic bug. It is a readability problem, and it builds up across the project.

I will rename the locals to `broadcast`, `bundle`, `address` and `bundleData`. Every use, including the interpolated log messages and the returned tuple, keeps the same values and the same order. In the same pass I fix the other files. The field `mSPlusActive` becomes `mSplusActive` to match `SplusActive` and `mSplusEnabled`. In the connect service interface and its implementation, the tuple element `SSID` becomes `Message`, because the XML doc already says it returns a message text. Callers that deconstruct `GetPotentialWlanMode` get element names that fit better, but those names are my reading of the values and still need checking against the method's declared tuple. `uiNo` becomes `eas3NO` where it holds the result of `SetEas3NO` and `GetEas3NO`, and `pid` becomes `eas3NO`. `kvp` becomes `control`, since `MyControls` holds control objects and not key-value pairs. `IsActiveEas` takes `uiNO`, because it compares against `ActiveEas3NO + 1`, and its redundant ternary collapses to the plain comparison.

I could also redesign these tuples into small named types. That would ripple through every caller and the interface, which goes beyond a naming cleanup, so I keep the tuples as they are and change only their element labels. Renaming a tuple element in an interface is source-visible to anyone who reads `.SSID` by name. I still need to search the whole project for such accesses and update them. Deconstruction by position is unaffected.

Because this is meant to be behaviour-neutral, the main check is that everything compiles and the existing tests pass. A useful test covers the fallback in the receiver branch. When `LastBroadcast` is null or expired and `LastBundle` is valid, the result must report valid and carry the bundle's IP address. When both are invalid, it must report not valid. `ParseBundleUdpData` must still return null for a bundle type other than `EAS3_BUNDLE_GUI1`.